The XML conversion helper no longer builds against the project's consolidated shared definitions. Neighbouring classes such as the COM helper and the source-file keeper have already moved to the common return codes, procedure IDs and file-type lists. This helper still imports the old ABCpdf, FCUtils and ITaskProc namespaces and uses the old rc_-prefixed return codes and file-type enum. It should compile against the same shared definitions as the rest of the task processor. Its behaviour, the results it returns and the formats it advertises should stay exactly as they are, so callers comparing results see no difference.

Today CXMLHelper does two things. ConvertFile picks an output path from the save settings through a late-bound read of sOutFileNameTemplate. It then dispatches on the exact runtime type of SaveSettings. For CXMLSaveSettings it converts to UTF-16 XML. For CTEXTSaveSettings it converts to plain Unicode text. After a successful conversion it adds a CFileData entry to saOutFilesList. Every failure path returns an ERetCode value without adding anything. FillHelperInfo answers EProcID.ConvertFile with XML as the source type and Text or XML as destinations, and returns rc_UnsupportedFeature for any other procedure. All of this relies on names that are no longer where the file expects them: the ITaskProc namespace, ERetCode with its rc_ members, and EFileType.

The other files in this migration show where things now live. CCOMHelper's delegate and CSrcFileKeeper's PrepareSourceFile both return ERetcode, and CSrcFileKeeper compares against ERetcode.OK. CCOMHelper pulls in Utils and a static import of FCTaskProc.ITaskProc in place of the old ITaskProc namespace. This helper has to follow the same pattern, or the project stays split across two sets of definitions and does not build.

I could add an alias such as using ERetCode = ... to keep the edit small. But the member names differ as well as the type name, so an alias would still leave every rc_ reference broken. A shim enum that maps old values to new would keep a second vocabulary alive, which is exactly what the migration is removing. So I will rename each use directly. The imports change to ES_Tools, Utils and the static FCTaskProc.ITaskProc. The ABCpdf and FCUtils imports go. ABCpdf is probably unused here, but I will confirm that nothing in the rest of the file needs it once the build runs. I also need to check that CFileTools, CLogging, CCommon and CFileData still resolve through the new imports.

The mapping has to keep meaning, not just compile. rc_Ok becomes OK. rc_FileConvertingFailed becomes ConvertError. rc_UnsupportedFileType becomes FileFormatNotSupported, and that covers both the missing-extension early return and the final else branch. rc_UnsupportedFeature becomes UnsupportedFeature. It is easy to confuse the two "unsupported" codes, and swapping them would change what callers see. EProcID.ConvertFile becomes PROC_ConvertFile. EFileType.Xml and EFileType.Text become FileType.FC_XML and FileType.FC_TXT, with Text and XML kept as the destination list so it still matches the branches in ConvertFile. The doc comments that name rc_Ok and rc_UnsupportedFileType need the same renames so they don't describe codes that no longer exist.

Some details stay as they are. The exact-type comparisons against ITaskProc.CXMLSaveSettings and ITaskProc.CTEXTSaveSettings keep their qualified form. Inside namespace FCTaskProc these should now bind to types nested in the ITaskProc class, but I will verify they don't resolve to something else. A subclass of either settings type still falls through to the unsupported-format result. The checked cast on the file length still throws for outputs over int.MaxValue bytes, after the file has already been written. The late-bound read is untouched, so any settings type still needs to expose that member.

Tests should pin down the following:
- A CXMLSaveSettings conversion returns OK and adds exactly one CFileData entry.
- A CTEXTSaveSettings conversion does the same.
- A failing conversion returns ConvertError and leaves saOutFilesList unchanged.
- A settings object of any other type, including a subclass, returns FileFormatNotSupported with no entry added.
- FillHelperInfo with PROC_ConvertFile returns OK, with sources [FC_XML] and destinations [FC_TXT, FC_XML].
- Any other procedure ID returns UnsupportedFeature.